A few spots in the special-orders code have leftover local variables that add nothing. One is an alias of the SHA256 instance, one holds the response status only to print it, and one is a TextInfo that is never used. Please tidy these up so the code reads cleanly and drops the unused-variable noise, with no change in behaviour.

In the hashing helper, the SHA256 object created in the using block is copied into a local called hasher, and ComputeHash is called through that copy. The alias adds nothing, so I call ComputeHash on sha directly. In the connection check, when response.StatusCode is 0 the code stores response.ResponseStatus in a local named ErrorCode only to call ToString on it in the message box text. I inline response.ResponseStatus.ToString() into the same string. The message text and the "false" return stay as they are. In the order-building code, a TextInfo is taken from the current culture but never read. The title-casing goes through the ToTitleCase extension on the strings, so the local is dead and I drop it.

None of this changes behaviour, and nothing else needs to change. The System.Globalization using may now be unused, and that still needs a look. The hash output format and the failure message wording should stay the same. A test of the hash string, or a check that a status-0 response still gives "false", is enough to confirm it.